In the search panel's result list, moving the selection with the keyboard on Mono sometimes leaves the selected row partly or fully off-screen, because some rows are taller than others. The selected row should always scroll completely into view so users can see what they picked.

The result list is an owner-drawn ListBox with variable row heights. MeasureItem gives each row RowH, plus HeadH when Head(e.Index) returns a header. ItemHeight is never set, so it keeps its default, which probably matches neither row size. On Mono, bringing a selected row into view seems to work by counting rows at ItemHeight instead of adding up the measured heights. Rows with headers are taller than that figure, so the computed scroll position falls short and the selection can sit below the visible area.

I could write my own scroll logic that sums the real heights. But setting ItemHeight to the tallest possible row, RowH + HeadH, is a one-line fix that makes Mono's count overestimate instead of underestimate, so the selected row ends up fully visible. It may scroll a little further than needed, which is acceptable. I'll add a comment explaining the reason. A test, or a manual check on Mono, should select a row far down a list that mixes header and non-header rows, using arrow keys and then End, and confirm the whole row is visible.